The three Google IAB event subscriptions in the in-app controller's Start use bare method-group syntax. Our build toolchain probably does not accept this form. We need these handlers wired in a form it accepts, so purchase, failure and restore callbacks still reach the controller.

In Start the controller attaches purchaseSuccessfulEvent, transactionsFailedEvent and restoreSuccessfulEvent to GoogleIABManager's purchaseSucceededEvent, consumePurchaseFailedEvent and queryInventorySucceededEvent using implicit method-group conversion. That conversion depends on the compiler inferring the delegate type. Our compiler or build setting probably does not do this reliably here. I want each subscription written so the delegate type is stated outright.

I will wrap each handler in a System.Action of the matching parameter type: GooglePurchase for the purchase, string for the consume failure, and GooglePurchase[] for the inventory query. This needs a using System at the top. I won't touch the events or rename the handlers, because the goal is only a form the compiler accepts with unchanged behaviour. The generic type arguments have to match each handler's signature exactly, so I should check those signatures and the event declarations. A test should confirm that raising each event still calls its handler once.